When a prop claim box closes, `HidePropClaimBox` tops the player's start prop or prop up to the claimed amount. Each case looks up the held count twice inside one long condition, which is hard to read. The top-up behaviour should stay exactly the same, with each count read once.

Right now each branch calls `GetStartProp` or `GetProp` with `true` once to check whether the player holds fewer than `info.num`. It then calls the same getter again to work out how many to add. I don't know what the `true` argument does and still need to check. If the getter does work beyond a plain read, the second call is wasted. It could also return a different value from the one the check saw. I'll turn each type into its own block, read the count once into `held`, and use that value for both the check and the delta. I thought about a shared helper, but the two branches use different enums and different add methods, so two short blocks are simpler.

The behaviour should not change. If `held` is already at or above `info.num`, nothing is added. A type other than 1 or 2 touches nothing. `HideBox` still runs in every case. A test should check four things. A held count below `num` ends at exactly `num` and is tagged `PassLevel`. A held count at or above `num` stays the same. An unknown type changes nothing. The box is hidden every time.